The in-game UI controller is hard to follow because of misleading and cryptic names. The lights toggle flag is called `off`, but it is true exactly when the headlights are on. The camera flag `cOff` is true when the inside view is active. The mission-text letter counter is just `l`, which is easy to misread as `1`. The typing coroutine's name is misspelled. I'd like these renamed to say what they actually mean, so the next person working on lights, camera or mission typing doesn't invert the logic by mistake. Gameplay must not change at all.

Right now `OnBtnLights` checks `off`. When it is false, it activates children 6 and 7 of the current bus, picked by the `BusNo` pref, and sets `off` to true. When it is true, it deactivates them and sets it back to false. So `off` being true means the lights are on, the opposite of what the name says. `OnBtnCam` works the same way with `cOff`. When that flag is false, it turns on `innerDash` and the bus's "Camera" child, disables `Rotation`, enables `RotationInnerCam` and sets `cOff` and `innerCamOn` to true. So `cOff` really means "inside view active". The resume path reads `cOff` again to decide which rotation script to re-enable, and the inverted name makes that line especially easy to get backwards.

The names themselves are the problem, not the logic. I'll rename `off` to `lightsOn` and `cOff` to `insideView`. Their default value is false, which matches the start state of lights off and outside view, so behaviour is unchanged. Every read and write must follow: both branches of each toggle and the two assignments in the resume code, where `Rotation` gets `!insideView` and `RotationInnerCam` gets `insideView`.

I considered flipping the meaning so the names stay "off"-shaped, for example keeping a `lightsOff` flag and inverting every condition. That would mean touching logic in a pure readability change and risking an inverted branch. Renaming to match what the flags already mean is the smaller and safer move.

The mission typing uses a field `l` that `missionOne` compares against `st.Length` and uses to index `mission1`. It is reset to 0 in `Start` and in the two next-level branches. I'll call it `letterIndex` and update all of those sites. The comment above the bounds check mentions `l` by name, so I'll reword it to the new name while keeping what it says about indexing `mission1` rather than `st`. `MissionCorutine` becomes `MissionCoroutine`. It is started from the setup method and restarts itself recursively, and both calls pass the method directly rather than a string name, so both need updating together.

All four members are private: `off`, `cOff` and `MissionCorutine` are declared private, and `l` has no modifier, which is private in C#. Other scripts therefore can't reference them, and nothing else in the project needs to change. I'll still search the project for a string-based `StartCoroutine("MissionCorutine")` or `SendMessage` use, since that is the one way a rename could silently break. The public members `innerCamOn`, `isMissionTyping`, `isPaused` and `star` stay as they are, because other scripts or the inspector may well rely on them.

Since there is no intended behaviour change, a test should confirm equivalence. Pressing the lights button once should activate children 6 and 7, and pressing it again should deactivate them. Toggling the camera should swap `Rotation` and `RotationInnerCam` and flip `innerCamOn`. Pausing and resuming in each camera view should re-enable the matching rotation script. The mission text should type one character per interval, stop at the end of the string, and start from the first letter again after a next-level load.